The voucher-document test attaches a temporary file to invoice BH-HDBH-0002, but it cleans up only the form and the temp file. The attached document record stays in the database and builds up over runs, which can affect later tests. Each run should remove the record it created.

Right now the test opens a FormCTBHLister for "HD_BH" and writes a temp file. It finds the master row for "BH-HDBH-0002" and builds a DocumentEditor. It then clicks the first menu item and answers the FormInvoiceDocuments dialog, which captures a `key` for the new document. The finally block closes the lister and deletes the temp file, but the database row behind that key is never removed. The fix is also blocked by scope: `key` is declared inside the try block, so the finally block cannot see it.

I'll move the `key = null` declaration above the try. That way finally can call `new EZInvoiceLibDataAccess().CTDocuments_Delete(key)` after closing the lister and deleting the file. Cleanup in finally still runs when an assertion fails partway through. One edge case needs a check: if the test fails before the dialog sets `key`, the call gets null. Whether CTDocuments_Delete treats that as a no-op or throws still needs a look.